The EroScan row conversion carries its own copies of the ear-side and protocol-name readers, which already differ from the Etymotic database's conversions. Ear and protocol names should be read the same way for both databases, so fixes apply once and results stay consistent.

Today the Etymotic extensions define `ToEarSide` and `ToMeasurementType` as private. The EroScan extensions have their own private versions. That `ToEarSide` maps "R", "L" and "B" to Right, Left and Both, and everything else to `EarSide.Undefined`. That `ToMeasurementType` takes the first two characters, upper-cased, of names longer than 2, maps "TE" and "DP", and otherwise gives `OaeSimpleType.Undefined`. The Etymotic doc comments describe different edges. Matching is exact and case-sensitive, so "r", empty or null give Unknown. Names of two characters or fewer are Invalid. One spelling also yields the transient type. Rather than keep two drifting copies, I widen the Etymotic methods to internal and delete the EroScan copies.

Widening only helps if EroScan can see Etymotic's internals. That probably means the same assembly or an InternalsVisibleTo, which still needs a look. The results for EroScan rows change at the edges: short names, lower-case input, and the Undefined versus Unknown/Invalid outcomes. The EroScan header still says unknown codes become Undefined, so that claim needs checking against what the Etymotic methods actually return. Tests should pin down EroScan conversion for "R", "L" and "B", for lower-case, empty and null ears, and for protocol names of length 2 and 3.